Clinical lists that are held in a typed DataSet, such as a patient's medications, need a guarantee that they round-trip through the database. Adding an entry and saving it through the presenter should persist it, and opening the list again should show exactly that entry. Nothing pins this down today. A regression in the DataSet and data-adapter save path could drop a user's clinical data without anyone noticing, so it needs coverage like the other presenters have.

The test module already drives presenters against fake views. Each scenario runs inside InProgramSettings, which is handed the body as a delegate. The body calls Connect, exercises the presenter, catches any exception, and reports it back by putting a string in AppDomain data under "failure". There are view stubs such as the users view, with its XPO PermissionsList collection, and LoginView. The medications list is different: IMedications exposes a typed MedicationsDataSet rather than an XPCollection, and saving goes through MedicationsPresenter.Update and, probably, table adapters. That path is not exercised yet, and it is where a missed adapter or an uncommitted change would quietly lose rows.

I'll add a MedicationsView stub with an auto-property for MedicationsList and follow the existing delegate-and-failure pattern rather than assert directly, since the body runs in another domain. The test starts by asserting the Medications table is empty, which assumes the connected database is fresh. It then builds a row with a new MedicationGUID and the text "Metformin", adds it, and calls Update. Next it builds a second view and presenter, so the data really comes back from storage instead of from the same in-memory DataSet. It asserts that exactly one row exists and that its Medication is "Metformin". Assert.Single catches duplicate inserts as well as missing ones. If the presenter's constructor does not fill the DataSet, the first assertion will still pass, so the reopen check is the one that matters.